The Android installer code has accumulated small readability problems that make it harder to maintain. A local variable in the Android component's initialization is named `backingObject` even though it only holds a string parsed from configuration. A few casts are redundant. In the HAXM installer, the log path variable is misspelled "harm". None of this changes behaviour, but misleading names and noise slow down reviews and invite mistakes. The code should read clearly, with the installer's behaviour and log output left exactly as they are.

In `Init`, a single local called `backingObject` is reused twice. First it holds `Info.DefaultABI as string`, which is parsed into `defaultABI`: it falls back to `AndroidSystemImageAbi.X86` when empty and throws on an unknown value. Then it holds the trimmed, placeholder-expanded `TargetDir`, which replaces `privateSdkTargetPath` only when non-empty. The name suggests a property backing field, which it is not. I'll rename it to `value` everywhere in that method, including the exception message argument. The logic, the X86 fallback, the message text and the empty check stay exactly as they are. I'm keeping the reuse of one variable rather than splitting it into two, so the change stays a pure rename.

The `(int)` on `responseStream.Read` is noise, because `Stream.Read` already returns `int`. The `(int)` on `Constants.Interactions.AndroidSelectSdk` is different. Dropping it only compiles if `InteractionId` accepts that type directly, or if the member is already an int constant. That probably depends on declarations elsewhere in the project, so I need to check them before removing this cast.

In the HAXM installer, `harm_log_path` becomes `haxm_log_path` at each use: the log message, the `-log` argument, the existence check and the file dump. The path itself is still built from `Utilities.LogFilePath` with the "-haxm.txt" suffix, so it doesn't change. There is nothing new for tests to cover. What matters is that the build succeeds and existing behaviour holds, in particular the default-ABI parse and its fallback, and the `TargetDir` override.